Hybrid criteria built on Internal Fields questions (such as gender or age) return the wrong panelists. When the hybrid expression elements are evaluated, both for a sample and for a market report, the category of the question is never passed to the panelist lookup. So a condition like "gender = Male" within a sample, or an age range in a market report, does not match the panelists that the plain criteria pages match for the same question. Hybrid questions should resolve to the same panelist set as the equivalent single criterion, for every question type and operator.

The hybrid evaluation code walks each hybrid expression element and branches on the operator and on TypeId: "Is filled" and "Is not filled", types 1 and 2, 3, 4, and 6, 7 and 8. Each branch calls PanelistByCountCriteriaGet, which takes a Marketid and an out count, or PanelistByCountCriteriaGetForNewBucket, which takes neither. Every one of these calls passes the question ID, the answer text or answer choice ID, the operator, the element's Category.ToStringSafe(), and then an empty string literal in the fifth position. The method already holds a Category value, and none of these calls uses it.

I think that fifth argument is where the lookup learns what kind of question it is dealing with, for example an Internal Fields question rather than an ordinary profiling question. With an empty string the data layer probably treats internal-field questions as profiling data, or cannot tell which table or column the question maps to. That would explain the symptom: a gender condition that should keep only one panelist in the sample, or an age range that should count two panelists in the market, gives a different set. The plain criteria pages probably pass the category text, and that is why they get it right while hybrid questions do not.

The fix is to pass Category instead of "" in every one of these calls, in both the Marketid-based branches and the ForNewBucket branches. I am not adding a new lookup path for internal fields in this file, and I am not special-casing by category here. The called methods already take the parameter, so all that is missing is the value. A special case in the manager would duplicate whatever the data layer already does with it. I also want all the branches changed together. The comments already stress that types 1, 2 and 3 pass the answer text the same way, and that 6, 7 and 8 pass the choice ID as text. If one branch kept the empty string, that type would quietly behave differently from the rest.

Edge cases: elements whose category is an ordinary profiling category should behave as before, as long as the data layer reads Category the way it read the empty string for those. I should check what Category holds in each code path. If it can be null, I need to see whether the callee copes with null as well as it did with "". The "Is filled" and "Is not filled" branches pass an empty answer and now also send the category. Filled-ness of an internal field should then be judged against the right source. The null check on the returned list stays as it is, so a null result still leaves PanelistIds unchanged.

Nothing else in this file needs to change, because the signatures stay the same. Still, I want to look at how PanelistByCountCriteriaGet and PanelistByCountCriteriaGetForNewBucket use that parameter. I need to be sure it really is the category discriminator and not, say, a second category filter that would narrow results unexpectedly.

The test should build hybrid questions on internal fields and compare them with known panelists. It should take the gender field's QuestionTypeId the same way the criteria pages do. Then it should check that a "(Q1 = A$Male)" hybrid evaluated through HybrideCriteriaExpressionElementsGet for the sample yields only the expected Mumbai panelist. It should also check that a "Between 30-70" age hybrid evaluated through HybrideCriteriaExpressionElementsForReportGet for the market yields both Pune and Mumbai panelists. That matches the single-criterion age result asserted just before it.